When a waybill is sent back (customer, waybill number, courier, then save), its workflow state correctly moves to 9, but its row in the scan-out list apparently does not end up carrying the waybill number. The search in 018 keys on that column, so a sent-back waybill cannot be found there. The saved list row should keep its waybill number, and the send-back test should cover this.

The send-back scenario fills in the customer 甲贸易公司, types 8500001 into txtWorkCode, adds it, picks the courier 赵师傅 in cboDriver and saves. The test then checks only that the save message starts with 保存成功！ and that MisWorkState holds a single row for WORKID 8501 with CURRENT_WORKSTATE 9. Nothing checks MisScanoutlist, so a list row saved with an empty or missing WORKCODE still passes. Because 018's search filters on that column, such a row would vanish from search without any test failing. The likely cause is that the send-back save path writes the list row without copying the waybill number over. That save code still needs a look so I can fix it where the row is written, rather than patching it up later in 018's query.

For the test, I extend the existing scenario instead of writing a new one, since the setup is already in place. I query WORKCODE from MisScanoutlist for WORK_ID 8501 and compare the whole result to exactly { "8500001" }, in the same shape as the state-row check. That pins down two things: exactly one list row exists for the waybill, and it holds the number as a string. A null value, a blank, or a duplicate row would each fail. I also widen the comment above the scenario to say why the column matters.